Removing a transform point from a map leaves it reachable by path search. The point vanishes from the map's point list, but its jump targets stay in the lookup that path search reads, so routes can still go through a point that no longer exists. Separately, calling the map effect loader more than once leaves earlier effect objects behind in the scene. I want removal to take the point out of path search and each newly loaded effect to replace the previous one.

Right now RemoveTransPointInfo finds the item by jumpPointId in transPointMapKeyDic[mapId] and removes it. It never touches transPointJumpKeyDic, and its own doc comment says the JumpTarget entries built from that point stay there. Path search uses that dictionary, so the removed point still acts as a route. I could try to pick out only the JumpTargets that belong to the removed item. But I only see JumpTarget being built from an item plus one of its targetList entries, and I would need to check how it keeps its source before matching on it. The simpler way is to clear the map's JumpTarget list and rebuild it from the points that remain, adding one JumpTarget per targetList entry. That is correct by construction. It only runs when the map key exists in transPointJumpKeyDic, and I clear the existing list in place so any code holding a reference to it sees the update. A test should remove one of several points and check that no remaining JumpTarget comes from it, and that the other points' targets are all still there.

In MapEffectInfo.LoadMapEffItem, the load callback assigns answerView2 to a new instance without destroying the one already there. Repeat calls, or a second call before the first load finishes, leave orphaned GameObjects behind. Before instantiating I destroy any existing answerView2, so each load replaces the previous effect. The position is still read inside the callback, so it uses the latest mapx/mapz. I update both doc comments to match.